The serialization contract attributes on the scheduler response classes (DownloadResponse, RemoveTaskResponse, TaskStatusResponse, UploadResponse) and on related scheduler contract types carry a long, copy-pasted argument list. It points at a delegate type in an Extensions namespace only to derive an assembly and a namespace for known types. This blocks the contract assembly from building cleanly and ties every contract to an unrelated type. Each of these types should simply be marked as a data contract. What goes over the wire to existing scheduler clients and services must not change.

Today each of these classes has a CmDataContract attribute with three named arguments. Namespace is set to Namespaces.BaseNamespace. KnownTypeAssembly is typeof(Extensions.IsCmSerializationExtensionPresentDelegate).Assembly. KnownTypeNamespaces is a one-element array holding that same type's Namespace. C# accepts only constants, typeof expressions and arrays of them as attribute arguments. The member accesses .Assembly and .Namespace on a Type are neither, so the last two arguments cannot compile as written. The same block repeats on GetAuditTrailRequest, GetAuditTrailResponse and DownloadParams, so the fix belongs on all of them at once.

I could keep Namespace = Namespaces.BaseNamespace and drop only the two invalid arguments. I could also swap in string literals for the namespace names. I would rather use the bare [CmDataContract] everywhere. There is then no reference left to the Extensions delegate, and the scheduler contracts read like the other plain contract types, such as the user management enums. Known types that matter are already declared per member, for example KnownType = typeof(AuditTrailEntry) on AuditTrailEntries. An assembly-wide scan should probably not be needed.

The risk is the wire contract. I still need to check what namespace CmDataContract picks when none is given. If it is not the same as Namespaces.BaseNamespace, older peers may fail to match the messages, and I would have to keep that one argument. Types that use adapters need the same check. TaskStatusResponse sends its status enum through an adapter under the name "TaskStatus", and DownloadParams uses the SerializationAdapter namespace. A test should round-trip each response and DownloadParams through the Cm serializer. It should also assert that the emitted contract namespace and member names match the names peers already use.